The level loader and the break-tile drawing code hard-code 64 as the size of a tile, even though TileWidth and TileHeight already exist and are used in the same expressions for the half-tile offset. If the tile dimensions ever change, or width and height differ, the entity positions, the core rectangle, the tile draw positions and the break-tile rectangles will disagree with each other and with the actual tile size. All of this map-to-world conversion and break-tile sizing should follow the declared tile dimensions so the geometry stays consistent.

Right now the map loader walks each pixel of the map image. It turns pixel (x, y) into a world position with x * 64 and y * 64 for geysers, topines, mushrooms, the core, death-lens break tiles and edge collision tiles. The tile draw position is built as x * 64 - TileWidth / 2, and likewise for y with TileHeight. The core rectangle already uses TileWidth and TileHeight for its size, but its origin still uses 64. In the draw routine the break-tile rectangles subtract TileWidth / 2 and TileHeight / 2 from the position, yet they hard-code a size of 64 by 64. So one expression mixes a literal with the named constants.

That only works while both constants equal 64. The comment above the loop describes positions as (x*64, y*64) and works an example assuming 64-pixel tiles. If TileWidth or TileHeight changes, the half-tile shift would use the new value while the grid step stays at 64. Tiles would drift away from their entities, and collision positions would no longer line up with what is drawn. A non-square tile would break the x and y axes differently. So this is a latent inconsistency, not a visible bug today.

The fix is to use TileWidth for every horizontal grid step and TileHeight for every vertical one. That covers the entity position lists, corePosition and the origin of coreRectangle, every tile.Position and back.Position, and the width and height of the two break-tile rectangles in the draw code. I could pull x * TileWidth and y * TileHeight into locals at the top of the loop body, since the same expression repeats in every branch. But I want the change to stay mechanical and easy to verify, keeping the shape of each branch as it is. A helper or a restructure of the long colour chain is a separate job.

I have to be careful with the axes. Every x term takes TileWidth and every y term takes TileHeight, including the rectangle size arguments, which put width before height. The pixel-index lookup colors[x + y * map.Width] is about the image, not world space, so it stays untouched. So do the colour values and the alpha handling. Integer division in TileWidth / 2 is unchanged. The pixel comment still says x*64. With 64 it stays numerically correct, but it probably should be reworded later to refer to the tile size.

Other code may also assume 64-pixel tiles: collision checks against edgeTilePositions, camera bounds, the source rectangles in srcRects, and entity sprite sizes. That still needs a look, but I'm keeping this change to the loader and the break-tile drawing. The srcRects lookup for BreakTile is left alone. It describes the texture atlas, not the world grid.

For testing, with TileWidth and TileHeight at 64 the output must match current behaviour exactly. A small test map with a pixel at (3, 2) should give a tile at (160, 96) and an entity at (192, 128), as the comment says. A stronger check loads the map with different, non-square tile dimensions. Every entity position should then be exactly half a tile right of and below its tile's draw position. The core rectangle and the break-tile rectangles should have the configured width and height.